The summary tables can be written out to Excel, but an edited sheet cannot be read back. When someone corrects a title, a value or a note in Excel, the change has to be typed into the database again by hand, which is slow and error-prone. Loading a sheet should put its title, its data values and the notes below the table back into the records they came from. If the sheet cannot be matched cleanly, loading should stop with a clear message. That covers a value that is not a number, a category name that is not in the list, and a row with no matching record.

Today this class only goes one way. It reads rows from the database through `oraCn.DR3` and writes them into worksheet cells. The notes block is written as pairs of a heading and its text, one cell under the other, in the form `setCyusyakuAdd` produces. Displayed values are also transformed on the way out. `editIkuseiNen` turns an ikuseiNen code such as "A001" into "平均1", and empty values probably appear as "-". So a reader has to undo these transformations rather than just copy cells back.

The hardest part is the data rows. The sheet shows only the variety name and the displayed year. It does not show cyousachi or hikakuCode, and the same name and year can occur more than once. I could add hidden key columns to the output, but that changes every existing sheet and breaks files people already have. Instead I will read the keys for the table group from the view in the order the output uses (sortNo, hinsyumei, ikuseiNen, cyousachi). Each sheet row takes the first unused key with the same name and year, and that key is then removed from the list. This only works if the output really writes rows in that order, so I still need to check it against each output routine. If no key is left, the error names the row number, the variety and the year.

The remaining pieces are small reverse helpers, placed in this shared class so each table-specific loader can reuse them. `getCellText` converts a possibly null `Value2` to a trimmed string. `getIkuseiNen` maps "平均n" back to "A" plus the number as three digits and leaves plain years unchanged. `getSuuchi` treats "" and "-" as empty and rejects anything `decimal.TryParse` cannot read. It returns the value in invariant culture so the SQL literal is stable. `getKubunCode` looks up a category name in `kubun`, accepts parenthesised forms like "(g)", returns "" for an empty name and fails for an unknown one.

Titles are written with an UPDATE first and an INSERT with sortGroup '01' if no row changed. When the table has data rows, the title cell starts with the cyousachi followed by a full-width space, so I drop that prefix only in that case. A title that itself contains a full-width space would be cut wrongly if the flag were set carelessly. For notes, I skip up to three blank rows below the table and delete the group's existing notes whose code starts with 'B1'. I then insert each heading/text pair with a running bunsyoNo until the first empty heading cell. I need to confirm that note codes really all start with B1. I also need to confirm that `Execute(SQL, true)` allows zero affected rows, since a group may have no notes yet.

This class builds its SQL with `escapeSqlValue`, which is currently private in the other file. It has to become protected so this class can call it; nothing else about it changes. The table-specific loaders that call these helpers come separately.

Tests should check several things. `getIkuseiNen` should map "平均1" to "A001" and leave "2020" as it is. `getSuuchi` should return "" for "-", keep "1.5" as "1.5", and fail on text. Two rows with the same name and year should take keys in output order, and a third such row should raise the row-numbered error. A title should keep its text with and without the cyousachi prefix. Notes should survive a round trip, including one or two blank separator rows.